On the admin page, uploading a file that is not valid JSON should show the parse error in a snackbar and leave the page usable. Today the app can stay in its busy state after such a failed upload, which blocks further work.

The admin job test already checks a happy path: resource groups and tenant configuration show up on the server after an import, with ImportType set to "ZeroAdmin". What it doesn't cover is a broken upload. The admin page's InputFile handler probably sets busy through the BusyProvider before parsing. If deserialization throws, busy is probably never reset, because the reset doesn't run on the error path. The fix belongs in the client handler. Busy should be cleared in a finally (or an equivalent) so that every exit path releases it, and the exception message should surface as a snackbar. I'd rather do that than catch only the JSON exception type, since any failure should release busy.

The test subscribes to BusyProvider.BusyStream and records the last value it sees. It uploads "kein JSON" as kaputt.json and waits for the snackbar to contain "Unexpected character", which is Newtonsoft's parse message. It then asserts that busy is false. That pins two things: the error is shown to the user, and busy really ends false, not null and not stuck at true. The test file needs the Client.Services using so it can resolve BusyProvider.